Saving a bank account record returns the row as stored, but the returned values are wrong when an update clears a field. If a user empties an optional field, such as the phone number, IBAN or account number, the save succeeds in the database. The row sent back still shows the old value, though, so the client keeps displaying and re-sending data that no longer exists. The returned row should match what is actually stored, including fields set to NULL. The other modules that save rows the same way have the same problem and need the same correction.

The save for Bankkonto builds a MERGE whose OUTPUT clause writes each column into @tmpTab as COALESCE(Inserted.[col], Deleted.[col]). The comment above it explains why: on an insert, Deleted is null, and on an update, Inserted holds the new values and comes first. So the returned row is supposed to be the row as it now stands, and the caller uses it to refresh its object, including the RowVersion it sends with its next save.

That reasoning only holds while Inserted has a non-null value. COALESCE cannot tell "Inserted has no row" apart from "Inserted has a row whose column is NULL". When an update sets Bk_Tel, dcIBAN, Bk_KtoNr or any other nullable column to NULL, COALESCE skips the NULL and returns the old value from Deleted. The database holds NULL, but the caller is told the old value is still there. Since the caller takes that row as the truth, the cleared value comes back into the client and may be written again on the next save.

My fix is to read the nullable columns from Inserted alone: Bk_KtoNr, Bk_Abw_Inhaber, Bk_Asp, Bk_Tel, Bk_VorzugKz, diLastschrift, dcIBAN, flAsp, flAdresse, dbSRZChanged and ddtSRZChanged. Inserted is populated for both the insert and the update action, so it already gives the current value, NULL included. I am leaving Bk_Id, Ba_Id and RowVersion on COALESCE. They cannot be NULL in Inserted, so the fallback never triggers and the change would have no effect there. Keeping them unchanged keeps the edit small. I also considered a CASE on $action to choose the source per row, but it adds noise to every column and gives the same result whenever Inserted exists. I am extending the comment so the mixed pattern does not look like an oversight to the next reader.

On the edge cases: an insert with a NULL optional column already returned NULL, because Deleted was null too, so that does not change. An update that leaves a nullable column untouched still gets the unchanged value from Inserted. The only behaviour that changes is an update to NULL, which now reports NULL. Two assumptions still need a look. First, the set of columns I treat as nullable should be checked against the actual table definition. Reading a NOT NULL column from Inserted alone is harmless, but leaving a nullable one on COALESCE keeps the bug. Second, I should confirm that this MERGE never takes a DELETE branch. If it did, the Inserted-only columns would come back NULL for deleted rows.

The same COALESCE pattern appears in other save methods in this module family: Rel_Kuerzel, Adr_Typ, Wert, dlNummer and dcBezeichnung, Km_Bemerkung and Km_Nummer, and the bank table's optional columns. Each needs the same treatment for its nullable columns, with the comment adjusted to match. There are probably more builders with this pattern beyond those, so I will search for COALESCE(Inserted. across the project rather than trust memory.

A test should save an existing Bankkonto with one nullable field, for example Bk_Tel, changed from a value to NULL. It should then assert that the returned row has NULL for that field and that it matches a fresh read from the database. It should also check that Bk_Id, Ba_Id and a new RowVersion are still returned, that an insert with NULL optional fields still returns NULLs, and that an update which leaves nullable fields unchanged still returns their values. One case of the same kind for each of the other affected save methods would pin the behaviour down there too.